Several interop helpers in Module1 use type names that say nothing about what the types are. The allocator behind the record vector is called "Bog". A wide-character buffer sits in a one-letter namespace "d". Helper methods carry those names too, for example GetMaxBogCount and ConstructRecordBogAlt. Reading or changing this code means first working out what each name stands for. I want these types and the methods built around them named after what they actually are, consistently across all files, with behaviour left exactly as it is.

Today CopyWideString takes a pointer into the namespace d and forwards it to wcscpy_s with a limit of 512u. Its doc comment explains the buffer, but the type name itself explains nothing. A family of record helpers all take a std.BogAllocator* and work on std.RecordVector*. GetMaxBogCount and GetMaxBogCountAlt both return 357913941u. AllocateBogRecords allocates a count of records. There are four ConstructRecordBog variants (plain, Alt, Third and Fourth), two DestroyRecordPtrBog variants, two AssignRecordBogIfNotNull variants, DeleteRecordArrayBog and ForwardBogAllocator. From the signatures alone it is clear that "Bog" is the allocator type for the record vector. The name simply fails to say so.

The same problem shows up elsewhere in the project. There are types called AirIdentity, AfmIdentity, AiqHeader and AblHeader around float vectors, and tg, aon and aps around narrow strings. Those files are being renamed to descriptive forms such as FloatAllocator and NarrowStdStringAllocator, and d is becoming CppImplementationDetails. So here I name the allocator std.RecordVectorAllocator, to match that scheme. The wide buffer type moves to CppImplementationDetails.WideStringBuffer.

I considered adding aliases, or renaming only the types and keeping method names like GetMaxBogCount. Both would leave "Bog" in readable code, and that is the thing I want gone. Any method name that embeds the old type name gets the new one. I use a "WithRecordVectorAllocator" form where the allocator is only a parameter, for example ConstructRecordWithRecordVectorAllocator and DestroyRecordPtrWithRecordVectorAllocator. I use a plain form where the method is about the allocator itself, for example ForwardRecordVectorAllocator and GetMaxRecordVectorAllocatorCount. Method bodies do not change at all.

The Alt, Third and Fourth suffixes have to survive. These variants have identical signatures, so dropping a suffix would turn them into duplicate definitions. CopyWideString already has an overload in another file that takes the wide name buffer. That type also moves from d into CppImplementationDetails. Both overloads stay distinct by parameter type, so Module1 still resolves them. 357913941u probably reflects the 12-byte element size of a RecordVector. I keep the constant as it is and do not derive it.

This is a rename with no change in behaviour, so most of the work is elsewhere. The struct definitions for BogAllocator and WideStringBuffer must be renamed where they are declared. Every caller of the old method names needs updating, including any call sites that pass an allocator into these helpers. I still need to check whether anything looks these types or methods up by name through reflection or marshalling attributes, since the compiler would not catch that.

Verification is mainly that the project builds with no leftover references to the old names. Beyond that, a test should pin down behaviour. GetMaxRecordVectorAllocatorCount and its Alt should still return 357913941u. CopyWideString should still copy a short source and return nonzero when the source plus terminator exceeds 512 characters. The construct and destroy helpers should still round-trip a RecordVector correctly.